The test files each build the same level scaffolding themselves. That scaffolding is the loaded scene, the camera script, the dragon at its nest, the timer, the fade and sometimes the music. Key-press and mouse-click helpers are also copied between the dragon, screens and finish-level tests. The copies have already drifted apart: the dragon tests' level has no music, and there are two Press helpers that behave differently. The setup and input helpers should live in the shared test base so every test file builds levels and sends input the same way, and new tests don't add another copy.

The finish-level tests define a private Level that takes a scene name and four timer digits. It loads the scene, adds CameraScript to the main camera, places the dragon at a nest with health 3, sets the timer, and adds the fade and the music. They also define a Press that holds a key for a number of seconds. The dragon tests have their own Level, which takes a nest health, always uses World1Level1 with timer 3,0,0,0, and adds no music. They also have a private Click. The base GameTest already has a Press, but it holds the key for only one frame via Host.Frame. ScreensTests writes out its own mouse-press sequence inside its Click.

I'll put one Level on GameTest, with defaults that cover the common case. The name defaults to "World1Level1", nestHealth to 3, and the timer to 3,0,0,0. Two finish-level calls then become Level(). The timer test passes named arguments for time1, time3 and time4. The later-world tests pass only the scene name. The dragon test that needs a weaker nest passes nestHealth: 2. I'm keeping plain defaulted parameters rather than a builder or several overloads, because the call sites only ever vary one or two of these and named arguments read clearly.

One behaviour changes: the shared Level always adds the music, so dragon tests now get a Music object they didn't have before. That is probably harmless, but the dragon tests still need a look to confirm nothing there depends on the music being absent.

Press gets merged by giving the base version a seconds parameter that defaults to 1/60 and running Host.Run(seconds) in place of Host.Frame. Callers that pass no duration now go through Host.Run(1/60f). I need to check that this advances exactly one frame, as Host.Frame did, or single-frame presses could change. Click moves into GameTest unchanged, with the button defaulting to 0. ScreensTests keeps its own Click because it runs one more frame afterwards, so its Click will call GameTest.Click and then Host.Frame. The explicit GameTest qualifier is needed because the local static Click(float, float) would otherwise hide the base one. FinishLevelTests keeps Reach, which is specific to it. GameTest needs the static import of World1Level1 so it can call Dragon, Nest, Timer, Fade and Music.

No new test is required. The existing suites are the check. The finish-level tests should still see the star, the medals, the red timer and the Outro/ChooseLevel transitions with the same timings. The retry test should still restore nest health 2 and the time. The screens clicks should still land where they did.